A jog to an axis limit never finishes. Once the mount reaches the limit it stops moving, but it still reports that it is slewing. Clients that wait for arrival, such as the web API's jog_to_limit followed by a goto, hang there. The jog should count as finished once its target runs out at the limit.

Today the status update sets IsSlewing straight from _isJogging. For a jog to a limit, the jog code builds a target whose MaxSecondsFromReferenceTime is the time left to reach the limit at the given rate, or zero if it is already past. The target stops there, but _isJogging stays true until something else clears it. So IsSlewing never drops, and anything that waits for !IsSlewing waits forever. I could clear _isJogging when the position reaches the limit, but checking the position against the limit to within some tolerance is fragile. The target's own end time is exact. So when the target is set, I store _jogEndUtc as ReferenceTimeUtc plus MaxSecondsFromReferenceTime, in a new field on the manager. IsSlewing then becomes _isJogging and the status timestamp is before that end time.

Edge cases: a jog whose duration is zero stops reporting slewing at once. A jog that is not to a limit probably has a large MaxSecondsFromReferenceTime, but I need to check what the default is and make sure adding it to a DateTime cannot overflow. A test should jog axis 1 to its limit through /mount/jog_to_limit, wait for arrival, check that the axis position is just past 90 degrees (between 90.5 and 91), then confirm that a later goto still arrives.